In the cut-sheet mode-edit view model, the rotate-left and rotate-right handlers copy a literal angle into a throwaway local before passing it to ModeModel.Rotate. This adds noise and is inconsistent with the literal already used in the CanExecuteRotate check. Tidy it up without changing behaviour.

Today each rotate command first checks ModeModel.CanExecuteRotate with -90 or 90. It then assigns that same value to a local named param and calls ModeModel.Rotate(param). The local has no other use. It only repeats the literal on the line above, so a reader has to confirm that the two values match. I will pass the literal straight to Rotate, the same way CanExecuteRotate already gets it. I considered pulling the angle into a shared constant per handler, but that adds a named thing for a value used twice in adjacent lines, and the literal is clearer.

Nothing else in the handlers moves. The guard, ResetScrollableAreaWidth and WindowUtility.WaitForUpdateLayout stay in the same order. I am doing the same kind of cleanup in another view model, where a format result is returned directly instead of through a local. No behaviour changes. At most, a test should confirm that rotate-left still calls Rotate with -90 and rotate-right with 90, and only when CanExecuteRotate allows it.